Several handlers in this form reuse the generic local names `num` and `flag` for unrelated purposes. In the file-open handler they hold the load result and whether the session path is being taken. In the mouse-wheel handler `flag` records whether the page actually scrolled. In the action handler it decides whether filtering is applied. The comments even have to explain what `flag` means in each place. I want these locals to have names that describe what they hold, with the comments updated to match, so the branching can be read without tracing every assignment. Behaviour must not change.

There are three spots in this form where a local has a placeholder name. In the file-open path, `num` first takes the return value of `Native.FileLoader.Load`. If that is below the success threshold and `dialogMode` is 0, it is overwritten with the result of `Native.DeviceSession.Open`. `flag` starts from one constant and is switched by another when the session branch runs. Both values then drive the rest of the method: the hard-failure report, clearing the stored file name for a session, the warning report, and the choice between the two `SetFileName` overloads. In `OnMouseWheel`, `flag` is set only when `pageScrollBar.Value` is actually moved, and it gates the `HandleScroll` call. In the action handler, `flag` depends on whether the display name contains a particular string. It is used both as a condition for `ClearFilter` and as the value written to `Native.ApplyFilter`.

The code works. The problem is only how it reads. The comments above each block exist mostly to say what `flag` means there. One `flag` is a session marker, one is "did we scroll", and one is a filter decision. A reader jumping between methods has to reset their mental model every time. The names I plan to use are `loadResult`, `isSession`, `scrolled` and `applyFilter`. Each one says what the value represents at the point it is tested.

I considered `openResult` or splitting the variable for the file-open case, because `num` also receives the `DeviceSession.Open` result. I'm keeping a single `loadResult`. Both calls are attempts to load the chosen file, and every later comparison treats them the same way. Splitting the variable would force duplicated threshold checks, which is a behavioural restructuring I don't want here. I'm also not touching the `ConstantTable.GetInt` lookups or pulling the branches into helper methods. That would widen the change well beyond naming and make it harder to check that nothing moved.

The comments must change together with the names. Two of them mention `flag` directly: "flag switches to the session branch" and "flag records whether the value actually moved". Leaving them would point at a name that no longer exists. I need to check that none of the new names clash with a field or property on this class. `applyFilter` sits next to `Native.ApplyFilter` and `this.ClearFilter()`. Those differ by qualification and casing, so there is no shadowing problem, but I'll confirm no member called `applyFilter`, `scrolled`, `isSession` or `loadResult` exists here. The same kind of cleanup is going through other files, for example `text` and `dialogResult` locals elsewhere. So I'll keep the naming style consistent with those: descriptive nouns for values and `is`-style or past-tense names for booleans.

Because this is a pure rename, the edge cases are the existing behaviours, and they must stay exactly as they are. On hard failure, the error is reported and the file name is cleared only when the session branch was taken. A result above the warning bound is reported, but loading still continues. The two special result codes still pick the overload with the extra option. A wheel event at either end of the range still raises no scroll. A wheel event is still ignored while `isDirty` is set or the scroll bar is hidden. `ClearFilter` still runs only when all three conditions hold together.

A test should pin those outcomes rather than the names. In the file-open path, a failing load with a successful session open should store the file name. A failing session open should clear it, and a failing load when `dialogMode` is not 0 should never attempt a session. In the mouse-wheel path, `HandleScroll` should fire once per real move and not at the bounds. In the action handler, `Native.ApplyFilter` should end up set as before for names with and without the matched text. If those pass before and after the rename, the change is behaviour-neutral.